The tiger shark daily rank test waits for the prize board to show a hard-coded coin amount of "400,000". It only passes while the server happens to award exactly that prize to first place. If the server's prize table changes, the test fails or times out, even though the client displays the settled prize correctly. The test should instead check that the prize board shows whatever coin reward the server actually settled, formatted the way the board formats it. It should keep checking that the reward command is sent and that the OK button closes the board.

Right now the test drives the clock two days forward and polls until the board is active and `m_WinCoinTxt` reads "400,000". That string encodes a server-side prize, so the test is really checking configuration, not client behaviour. A failure also just surfaces as a timeout with the current text in the message. What I want to pin down is that the number the client shows matches what the server sent in its settle reply.

The daily rank system exposes `onSettleEvent`, which hands out the settle reply as JSON. I'll subscribe a listener at the start that captures the reply, and unsubscribe it in the finally block so later tests don't inherit a stale handler. I clear the captured value just before advancing to day two. That way an earlier settle, say from the day-one step, can't satisfy the wait. Then I wait until the board is active and a reply has arrived. From the reply I read data, then the first entry of promo_info_list, then its data and reward. I assert that the coin value formatted with "N0" equals the label text. "N0" is probably the formatting the board uses, since the old literal "400,000" fits it.

Edge cases: the reply may arrive before the label is written. The board being active is my proxy that it has been populated, and that probably holds, but it's worth a look. The existing checks for GET_TIGER_SHARK_RANK_REWARD and for the OK button closing the board stay as they are.